The two tween methods in the weather presentation code, the Tenkoku one and TweenUpdateWeatherData, each wrap their body in a bare brace block that serves no purpose. It adds an extra level of indentation and makes readers wonder whether the braces once scoped something or guard a variable lifetime. I'd like that stray block gone so both methods read flatly. Nothing about behaviour should change: the starting state still applies at once, each frame still lerps, the last step still snaps to the target, and the task is still cleared before onComplete runs.

Both tween methods declare `elapsed` and a reusable `lerpData` buffer. Then, inside an anonymous `{ }` block, they call the update method with `a` and assign `_tweenTask` from `CoroutineHelper.Instance.Repeate` with a lambda. The lambda adds `Time.deltaTime` to `elapsed`. Once `elapsed >= time`, it applies `b`, nulls `_tweenTask`, invokes `onComplete` if one is set, and returns true. Otherwise it lerps into `lerpData` and applies that. The Tenkoku version passes `timeLerpType` to `TenkokuPresentationData.LerpTo`. The weather version calls `WeatherPresentationData.LerpTo` without it.

The inner block declares no locals, because `elapsed` and `lerpData` sit outside it. So it has no effect on scope or on what the closure captures. It is only noise. Dropping the braces and pulling the contents back one indent level is the whole fix. I considered a larger cleanup, such as merging the two near-identical bodies into one generic helper. That would mean reconciling the `timeLerpType` argument that only one `LerpTo` takes, and that goes beyond what was asked. I'll keep this purely structural.

I need to make sure nothing moves relative to the block boundary. The call that applies `a` must still come before `_tweenTask` is assigned. The comments about snapping to `b` and clearing the task before `onComplete` must stay with their code. `_tweenTask = null` must stay ahead of the `onComplete()` call so a new tween can start from inside the callback. `lerpData` must still be allocated once, outside the lambda. The braces of the `if` and the lambda need to stay balanced after re-indenting. Both methods are closed by the existing `}` lines that follow the block, so those stay as they are.

This should compile to identical behaviour, so any existing checks should pass unchanged. A test worth pinning still has three parts. First, `a` is applied before the first frame. Second, when accumulated time reaches `time`, the final applied state is exactly `b`. Third, `_tweenTask` is already null when `onComplete` runs, so starting another tween from the callback is not affected by the finishing one. Callers are probably unaffected since the signatures are untouched, though I'd glance at them anyway.